The visitor performance report crashes when any invoice in the selected range has no detail lines. Building the customer rows throws an index-out-of-range error, so nothing is shown, even though the other invoices are valid. An invoice with no details should still appear in the report. Its total and visitor amounts should be treated as having a currency price of 1, the same as when a detail's currency price is empty. The per-customer totals and the per-invoice child rows should stay consistent, and the fix is needed in both places the report builds these rows.

The report groups factors by customer and projects each group into a row. Each row has a TotalAmount and a TotalAmountVisit, plus a lstChildren of csFactor entries with their own TotalAmount and TotalCount. To convert a factor's header-level amounts (Factor_TotalAmount, Factor_VisitorAmount) into the base currency, the code multiplies by FactorDetails[0].FactorDetail_CurrencyPrice, falling back to 1 when that price is null. The code takes the first detail's currency price as the rate for the whole factor.

The crash comes from indexing FactorDetails[0] without checking that the collection has any elements. A factor saved with no detail lines has an empty FactorDetails. The null-coalescing `?? 1` only covers a null price, not a missing element, so the indexer throws and the whole projection fails. I count four such expressions per projection: the group-level TotalAmount and the header part of TotalAmountVisit, and the child-level TotalAmount and TotalCount. The same projection appears twice in the file, at the two sites starting near lines 190 and 235, probably for two filter branches. That makes eight spots in total.

I'll guard each index with `FactorDetails.Count > 0 ? FactorDetails[0].FactorDetail_CurrencyPrice ?? 1 : 1`. The `??` binds tighter than the conditional, so the true branch yields the price or 1 and the false branch yields 1. This keeps the existing convention that a missing rate means 1. I considered FirstOrDefault()?.FactorDetail_CurrencyPrice ?? 1, which is shorter. The explicit Count check keeps the expression close to the current shape and makes the intent obvious at each site. Since `[0]` is already used on FactorDetails, it is a list-like collection. Filtering out detail-less factors would be wrong, because they still have header totals and a customer, and they belong in factorCount.

The other parts of the expressions need no change. The detail-level sums, such as FactorDetails.Sum(sd => ... sd.FactorDetail_CurrencyPrice ?? 1), already handle an empty collection by returning 0. The VisitorName expression uses Any, and the nested lstChildren uses Select, and both tolerate an empty list. Remain sums Factor_VisitorPercent over the details and is fine when the list is empty. The header still adds its own Factor_VisitorPercent, which may be null. The `?? 0` on the whole expression covers that case, which is existing behaviour I'm not touching here.

For edge cases, a factor with no details now contributes Factor_TotalAmount × 1 and Factor_VisitorAmount × 1 to the group and child totals. A factor whose first detail has a null price behaves exactly as before. A factor with details behaves identically to today. One wrinkle stays: Customer is still dereferenced through f.First() for the name. That is unrelated to detail counts, but it probably deserves a separate look for factors without a customer.

A test should build a customer group containing one factor with an empty FactorDetails and one factor with details carrying a currency price other than 1. It should assert that the projection no longer throws. It should also check that the empty factor's TotalAmount equals its raw Factor_TotalAmount and that the group TotalAmount is the sum of both converted values. It should check TotalAmountVisit and the child TotalCount the same way, and cover both projection sites.